A smashed prop adds only its raw score: the rank multiplier, the ExtraMultiplier boost and frenzy do not change it, though the HUD shows a multiplier. Taps during the countdown can also smash props early. Scores should match the displayed multiplier, and smashing should wait for the countdown.

Right now BaseProp dispatches AddScore with the bare `score`, so no multiplier reaches the total. The shown multiplier comes from two places: `showMultiplierInCountdown`, which reads `RankScoreMultiplier.multiplier`, and Frenzy, which works out rank times `Constants.FRENZY_MULTIPLIER` itself. Neither counts the ExtraMultiplier boost, and `onBoostsSet` only handles ExtraTime. I will put one getter on GameModule that adds the boost to the rank and multiplies by the frenzy factor when in frenzy. The prop score, the countdown display and both Frenzy events will all read it, so the displayed value and the awarded value cannot differ. The boost flag has to be reset on every `onBoostsSet`, or it carries over into the next round.

Controllers are made in `createCharacter`'s loop, before the countdown. I will move `createController` to after StartGame so early taps do nothing. The test should tap during the countdown and check that the prop count is unchanged and "X3" shows. Then it should force a frenzy, smash, and check for "X6" and an exact score of 60.